In level 5 training, a red target is a pair of halves. If the player hits only one half and lets the other run out, and that is what fills the bar to 100, the round ends with a red half still live. After confirming the popup, the next round can then no longer be played through to 100 points. Each new round should start clean and stay fully playable, however the previous round ended, so players are not stuck after finishing a round this way.

When the bar fills, Lv5Ui resets for the end of the round. It sets m_btnState to None, hides blueBtn and redBtn, closes the red light and puts the girl animator back to breathing. It never touches red1Btn and red2Btn themselves. If one half was clicked and the other was left to time out, that other half's Button component is probably still enabled when the round ends. The next round's red spawn then probably doesn't re-arm the pair properly, so red targets in the new round can't be completed.

The simplest fix is to disable the Button component on both red1Btn and red2Btn in that same reset, next to hiding the parent buttons. Then both halves are in the disarmed state the red spawn expects, and it re-arms the pair on the next round. I could instead try to detect the half-hit state inside the spawn logic. But clearing it where the round ends keeps all the end-of-round state in one place and covers every way a round can finish.

The test needs a way to hit only the first half. I'll give the existing Hit helper an optional flag that replaces the second red click with a wait of 3 so the other half runs out. Blue targets are hit normally either way. The test plays a round that way until OpenLv stops being "5" and asserts 100 points. It then confirms the popup and waits, and plays the next round with normal hits, bounded by a loop limit. Finally it asserts that round also reaches 100.